Editing, publishing or deleting a CMS page does not refresh anything that is cached. The page's own cached model stays stale, and so do widgets, topic pages, the sitemap, the top menu, the footer, and the category and manufacturer page lists. Visitors keep seeing old content until the cache expires on its own. Every change to a CMS page should invalidate these cached entries right away, so the storefront shows the current page data.

In ClearCacheAsync for CMSPage, every RemoveByPrefixAsync call is guarded by "if (entity == null)". That condition is inverted, and it can never do anything useful. For a real entity the guard is false, so nothing is removed. For a null entity the first line would dereference entity.Id and throw. The net effect is that the consumer never clears any cache. The fix is to drop the guard so all eight prefixes are always removed: the per-page key built from PageByKeyModelKey with entity.Id, plus WidgetPrefixCacheKey and the topic, sitemap, top menu, footer, category and manufacturer page keys.

I could flip the guard to "entity != null", but the base class probably only calls this with a real entity. Wrapping every line in a check would also hide the fact that the shared list keys must be cleared no matter which page changed. If null really can arrive, only the per-page key depends on entity.Id. That still needs a look in the base consumer, but I won't add defensive code for a case I haven't confirmed. No other file needs to change. A test should raise an update event for a CMSPage with a known Id and assert that RemoveByPrefixAsync is called for the formatted page key and for each of the seven list and widget prefixes.